The product stock/consignment report has three problems. When the list type is "1", selecting a product category does nothing: every product still appears, not only those in that category and its child classes. For a product with both earlier movements and opening consignment records, the opening quantity and amount replace the earlier figures instead of adding to them, so the balances are wrong. The "hide zero" and "show only zero" options miss rows whose quantity prints as "0.0000". The report should filter by category, total the opening figures, and treat any zero quantity as zero.

Today, when queryParams.listtype is "1", the method builds fil1 as a LIKE condition on ptype.partypeid. The comment above it says the prefix match is meant so child classes match as well. But the row-set query goes through string.Format with only fil, and both halves of the union only have a {0} placeholder. fil1 is never used, so the category selection has no effect on which products get a row. The fix is to add a second placeholder in both the commission branch and the dlyother branch, and pass fil1 as the second argument. It has to go into both branches, because the union of the two sources fixes the row set. If only one branch were filtered, the other would still bring back out-of-category products.

While I'm touching that condition, I'll stop splicing the raw partypeid into the SQL text. I'll bind it through dbHelper.AddParameter, the same way @profileid is already bound, with the trailing "%" added to the value instead of the literal. That keeps the prefix-match meaning and handles ids with quote characters. The parameter only needs to be added when listtype is "1". The @partypeid placeholder appears only when fil1 is non-empty, so otherwise nothing refers to it. I should check that AddParameter calls made before ExecuteSQL for this query don't carry over in a way that clashes with later queries on the same dbHelper. It probably just accumulates, and @profileid is re-added the same way.

The second problem is in the step that reads inicommission. The existing comment says it plainly: preqty and pretotal are assigned from sr["qty"] and sr["taxtotal"], which overwrites what the previous step put there. Meanwhile nowcosttotal is accumulated. So a product with figures from both sources shows only the opening consignment quantity and amount, but a combined cost. That is inconsistent. I'll make quantity and amount accumulate the same way as cost, using Convert.ToDecimal on the existing cell plus the new value. This relies on preqty and pretotal already holding a numeric value, not DBNull, by the time this loop runs. nowcosttotal is already read the same way here, so the columns are probably initialised to zero when newtable is built, but I'll confirm that. The comment needs rewriting to describe addition rather than overwriting.

The third problem is the showtype filter near the end. It compares nowqty.ToString() with "0". nowqty is computed as a decimal sum, and a decimal carrying scale from the database, such as 0.0000, prints with its trailing zeros. So showtype "1" keeps rows it should hide, and showtype "2" drops rows it should keep. Comparing Convert.ToDecimal(nowqty) against 0 fixes both branches at once. The loop removes rows by index inside the iteration. The removal logic itself stays as it is, only the condition changes. The comment above it should say the comparison is now by value.

I considered handling the zero case by rounding or formatting before comparing, but comparing the decimal directly is simpler and matches how nowqty is computed. For the overwrite, I could have reordered the steps so inicommission runs first. But the cost line already shows accumulation is the intended model, so I'm following it.

Tests should cover these cases. With listtype "1" and a category prefix, only products under that prefix appear, including child classes, and that holds for products coming from the commission source as well as from dlyother with ktypeid 2. A product with both prior movements and opening consignment rows should show preqty and pretotal equal to the sum of both. A product whose nowqty works out to a zero decimal with scale should be hidden under showtype "1" and shown under showtype "2". Non-zero quantities should behave the opposite way.